The test browser helper can only post a form and get the reply back as parsed JSON. Some site actions, such as booting a logged-in user, probably do not answer with JSON, so a test cannot post to them without the parse failing. Tests need to post and read the raw reply, while existing JSON callers keep working.

Right now `Post` creates the request against the local site, attaches the shared `cookies` container, writes the body built from the field pairs, and returns `JObject.Parse(Read(request))`. `Get` already hands back the plain string from `Read`, but posting has no such path. So posting to an action whose response is not a JSON object throws inside the helper before the test can check anything. For the boot action, the test really cares about the side effect, which it can check by reopening the logged-in users page and validating the other session.

I do not want to catch parse errors inside `Post`, and I do not want to change every caller to parse for itself. So I move the request work into a `PostText` that returns the raw string, and reduce `Post` to a one-line wrapper that parses that result. Existing callers of `Post` keep the same signature and behaviour, and the request setup stays in one place. The tests should show that `PostText` returns the body unparsed, even when it is not JSON. They should also show that `Post` still gives the same `JObject` as before for the logon, license and address calls.